The ad-hoc offering publish dialog no longer builds cleanly where it opens the result dialog, because its call to `PublishResultDialog` does not fit that constructor as it now stands. After a publish, the result dialog should still show the added, updated, deleted and unchanged offering counts plus the student code count.

After a successful publish with non-null `OfferingSyncStats`, `PublishAdHocOfferingsDialogViewModel` builds a `PublishResultDialog`. It passes `added`, `updated`, `deleted`, `unchanged` and `enrollmentCodesCount` as named arguments, sets `Owner` to `DialogWindow` and calls `ShowDialog`. The likely cause is that the constructor's parameter names no longer match those labels, especially `enrollmentCodesCount`, given that the value passed is `StudentCodesCount`. That needs a check against the constructor. Other files are being adjusted for compile issues at the same time, for example the `IUnitOfWork` namespace in `AdministrationViewModel`.

I will pass the five values by position, so the call no longer depends on parameter names. The risk is order. Positional binding only works if the constructor takes added, updated, deleted, unchanged and then the code count, in that order. I need to confirm this, because all five are probably ints and a swap would still compile. A test should open the result dialog after a publish and check that each count appears in the matching field.